Every investigation clue currently lands in the home ("Where") deck. The deck rule keys off placeholder fact kinds (CulpritIs, SealedAt, MotiveOf, ProtectedMotive) that no real clue uses and that are being dropped from the enum. Scene clues (trait and method facts) and motive clues should again be sorted into their proper decks so pools and play work as designed.

Right now `InvestigationFact.Deck` puts a kind in Scene only if it lies between CulpritIs and SealedAt, and in Motive only between MotiveOf and ProtectedMotive. Those four members sit after Liars at the end of `InvestigationFactKind`, and the logic evaluator never handles them. So every kind the generator actually uses, from At through Liars, falls through to Where. The decks the pool sizes expect are never filled, and the enum can't lose those members while the property still names them.

I'll keep the range-based form that the doc comment describes and move the bounds to real kinds. Scene becomes Trait through NotMethod, and Motive becomes MotiveNot through MotiveAmong. An explicit switch would be sturdier, but the comment already warns that enum order matters, so I'll update it to match. I still need to check the enum declaration to confirm that Trait and NotMethod are adjacent and that MotiveNot to MotiveAmong is contiguous with nothing else in between. Answer, Liars and the location kinds should stay in Where. A test should map every enum value to its expected deck, so that a member inserted later fails loudly.